Across the plugin code, local variables carry vague or meaningless names like `test`, `gameObject1`, `tronoutline` and `ManDongObj`. Some code also looks up the same server player twice even though the result is already held in a local. This makes the examples hard to read and copy. The code should read clearly, with no change in behaviour or on-screen output.

In this handler the client branch spawns a text object through `UIManager.SpawnText()` and stores it in a local named `test`. It then parents that object to "PlayerCanvas", reads its `RectTransform` and pulls out the `Text` component. The name says nothing about what the object is, so I'll call it `textObject`, matching the rename I'm making in the other plugin file that uses the same spawn-and-parent pattern. On the server side, the join handler already fetches `player` with `PlayerUtilities.GetServerPlayer(conn)` and checks `player.isAdmin`. Yet both `Debug.Log` calls fetch the player again from `conn` just to read `accountName`, while the broadcast message beside them uses `player`.

I'll have the logs use the existing `player` local. That removes a second lookup and keeps log and broadcast reading from the same object. I'm not touching the log prefixes, the message strings or any positions and sizes. Renaming a local can't change behaviour as long as every use is updated, so the check is that it still compiles. A test, if any, should only confirm that the join logs and the "SpawnText" broadcast text stay identical for admin and non-admin players.